The file in the EVMETOR.ESHOP5.Application.Bas namespace carries a long list of `using` directives for namespaces it no longer uses. Examples are the various Application.DTO sub-namespaces, Application.Security, Bas.Service, MISC.Service, Entity.Doc and VeltevikUtils.file. The header should import only what the code actually uses, so it is readable and does not tie this file to namespaces that are being retired.

The header of this Bas application file imports a dozen or so namespaces that nothing in the body appears to reference: EVMETOR.Common.VeltevikUtils.file, Application.DTO and its Common, wxMall, Core, Bas, Sys, Doc and Doc.Search children, Application.Security, Application.Bas.Service, Application.MISC.Service and Entity.Doc. Several other files are getting the same cleanup, and some drop DTO and Entity sub-namespaces the same way. That suggests those namespaces are being consolidated or removed, so stale imports would break the build or at least add noise. I remove only the dead directives. Core, Common, Entity, Domain.Core, PublicComponent, Application.Common, the payment and QR-code libraries, and the System ones all stay.

The real risk is a type that still resolves through one of the dropped namespaces, for example a DTO class or an extension method brought in by one of them. An unused `using` costs nothing at compile time. A wrongly removed one gives a missing-type error, or worse, quietly binds an extension method to a different overload. So I still need to check every type and extension call in the body against the remaining imports, and confirm there is no ambiguity between types with the same name in Entity and Application.Common. There is no behavior to test here. The check is a clean build of the whole solution with no new warnings or errors.